In IceImpact, the names of the two local iterator functions do not describe what they do. The one that runs after the target is confirmed is called "wait for input", and the one that picks the target is called "confirm". The names should match each callback's role so the skill's flow is easier to follow and maintain.

IceImpact passes several callbacks to its base setup. The one after the empty IEnumerator and before SimpleOnCancel builds a local iterator called WaitForInput. Its body waits until the target-confirmation screen, with a first yield of Released, and ends with BreakAction. That is the work done once a target is confirmed, not waiting for input. The last callback takes gridTouchInputData and builds TargetConfirm. It inspects the touched entity and rejects an empty cell, the caster or an ally with a notice. That is target selection. The names are effectively swapped in meaning, which misleads anyone reading the flow.

I will rename the first to OnConfirmed and the second to SelectTarget, and update each return statement to call the new name. Both are local functions inside their lambdas, so nothing outside the file refers to them and no other code needs to change. Behaviour stays identical. A test only needs to confirm that the skill compiles and behaves exactly as before.